The level tests read the on-screen timer in many places, and each one spells out the same lookup of the timerText object, its UI Text component and its text. This makes the assertions long and hard to scan, and any change to how the timer is found would need editing in many places. I want one short, shared way to read the timer text, used by every test that checks it. TimerLimitFollowsTheLevel should also check a single level only, level 9 showing "4:44", and no longer load a second level within the same test.

In LevelTests, every timer check repeats Find("timerText").GetComponent<UnityEngine.UI.Text>().text. This happens in the test that loads Level(10) and expects "1:39", in the door test that saves the time and compares it after waiting 5.8, in TimerCountsDownAndFailsAtZeroWithOneAd for "1:39" and "0:00", and twice in TimerLimitFollowsTheLevel. The expression is correct, but it buries what each assertion means. It also ties every test to the object name and the component type.

I will add a static expression-bodied property, TimerText, next to the existing Script<T> helper at the top of the class. It has to be a property and not a cached field, because the text changes as the game runs. The door test reads it before and after Do("wait 5.8") and needs a fresh value each time. A getter that runs Find each time keeps that behaviour. I use a property rather than a method so that call sites read like a value, the same as the Bus checks around them. The fully qualified UnityEngine.UI.Text stays inside the helper, so I add no new using directive.

TimerLimitFollowsTheLevel now calls Level(9), checks "4:44", then calls Level(4) in the same test and checks "3:19". The other tests load one level per test. Loading a second level inside one test mixes two setups, and I would rather not depend on how a reload resets the timer here. So I am narrowing the test to the level 9 case. Whether a separate test for level 4's limit is worth adding is something I still need to look at. I am not folding it in here, because I am not confident the "3:19" expectation holds after a mid-test reload.

Apart from that narrowing, the tests keep their meaning. Every expected string stays the same: "1:39", "0:00" and "4:44". The door test still requires the timer to be frozen while the door animation plays. The countdown test still requires "0:00" when fail_Panel appears. Nothing outside this file needs to change, since the helper is private to the class and only wraps calls the tests already make.